When the install helper hits an error during installation, such as a missing password, it shows the error box but then lets the installer carry on and commit. The installation should fail and be rolled back instead of ending up half-configured.

Today the catch block in OnAfterInstall shows the "Erreur" message box with the stack trace, then calls Rollback(savedState) itself from inside the install step. Because nothing is rethrown, base.OnAfterInstall still runs afterwards, and the hosting installer never learns that the step failed. It probably goes on to commit, so a failed setup looks like a success. Calling Rollback by hand from inside the install phase is also the wrong place for it. The installer framework should decide to roll back once it sees a failure.

So after the message box I will throw an InstallException that wraps the original exception and keeps its message. That is the signal the installer uses to roll back on its own, and it replaces the manual Rollback call. A test should run InstallHost.Program.Main with a URL and username but no password and assert that it throws. The message box blocks, so the test needs a timer that finds the open form titled "Erreur" and closes it on its own thread. The test file needs System.Windows.Forms and Linq for this.